The save-progress update in the image-saving dialog uses meaningless local names such as `text`, `text2` and `num` for the remaining-time string, the elapsed-time string and the completion percentage. This makes the handler hard to read and review. The locals should have descriptive names that say what each value holds. Behaviour, displayed text and progress-bar handling must stay exactly as they are.

While the save is unfinished, the handler reads the remaining and elapsed time text from `saveJob` and writes each to its label only when it is non-empty. It refreshes the file name, the counts, the sizes and the skipped count. It then reads the percent. Only when that value is greater than 0 and at most 100 does it update `percentage_lb` and `save_progress_bar.Value`, and it changes the title when the value equals 100. The problem is only readability: `text`, `text2` and `num` tell a reader nothing, and the comment about progress-bar bounds refers to a value whose name does not explain itself. I'll rename them to `remainingText`, `elapsedText` and `percent`, and leave every condition and call alone. That means the empty-string checks, the `> 0 && <= 100` range and the `== 100` completion check all stay as they are.

This is the right scope. It touches only local variables inside the method, so nothing outside needs to change. Other odd spots, such as `files_size` showing total "of" remaining, are left as they are because fixing them would change what users see. No new test is really needed. If anything, an existing test should still confirm that a percent of 0 or above 100 never reaches the progress bar, and that 100 sets the completion title.